The UI tests repeat the same long chain each time they need to answer a popup. They look up the DialogHost by name, walk its visual descendants, find the VButton with a given text, and click it. The calibration table test does this inline. The calibration test keeps its own private copy of the helper. Answering a named popup should be one readable call that every screen test shares. The overlong lines in these test files should also wrap so they stay readable.

Right now TabelaCalibracaoTests answers the "NovoTeste" and "SalvarTeste" popups with the full lookup written inline: Achar<DialogHost>, GetVisualDescendants, OfType<VButton>, First by VText, and then Clicar. TesteCalibracaoTests has the same thing as a private static Responder(tela, popUp, botao). Because of that, TabelaCalibracaoTests imports the DialogHostComp namespace only for this lookup. The logic is duplicated, and any test that needs to answer a popup has to copy it again.

The helper should live on Tela itself as an instance method Responder(popUp, botao), next to Clicar and Digitar, so tests call tela.Responder("NovoTeste", "Sim"). I prefer this to a shared static helper class because Tela already owns the Achar and Clicar primitives the lookup is built from. Tela then needs the Buttons and DialogHostComp usings, and the test files can drop the DialogHostComp import. The behaviour stays the same. First still throws if no button with that text exists, which is the failure a test wants when a popup is missing or worded differently. It picks the first match if two buttons share a text.

The private copy in TesteCalibracaoTests goes, and its callers switch to tela.Responder. While touching these files I also wrap the long lines here and in the sibling tests and in Tela. The existing tests are the check. The calibration table reopened after saving must still show "Produto 1" with the saved factors, and the calibration test's saved CalibracaoPorMotor values must be unchanged.